The file administration page has List and Delete entries, but neither does anything yet. List only shows the text "List of files will be displayed here.", and Delete only says the feature will come later. Administrators need to see the files in the application's files area, with name, size and last-modified date, and to remove a file from that list. Deleting must only work on files inside the application's files area. A missing file or a failed deletion should give a clear message. After a successful delete, the administrator should return to the refreshed list.

Right now both handlers in ZenmerioFile are stubs. List returns a fixed ActionResult saying the list will appear here, and Delete returns a fixed ActionResult saying deletion will be implemented. Nothing touches the file store. The menu leads to pages that do nothing, and that is the whole gap.

For the list I want to follow the pattern I'm giving the backup screen. It asks Application.Files.Files for a folder, here "/files/backup/", with "*.*" and SearchOption.AllDirectories, and shows the result. I'll point the same call at Application.DefaultFilesUrl, the files root. I'll build a Page panel holding a Grid whose Data comes from BusinessFileHandler.ToData. Its columns are a row counter, FileAddress, FileLength and FileLastWriteTime, plus a Delete button. The button's action goes to BaseUrl's "/Delete/?FilePath=[FileAddress]", so each row passes its own address. Page links get a Back button to BaseUrl. I render through UltraPage.ShowPage with User.Title(Consts.FileTitle). Reusing the grid and data helpers is better than writing HTML by hand. Sorting, paging and formatting then behave the same as on the other admin screens. If Files returns null, I hand ToData an empty AdvFiles so the grid still draws.

For Delete I read FilePath from BaseDetail and treat a missing value as an empty string. The path must start with DefaultFilesUrl, compared case-insensitively, so this screen can only remove files under the root it lists. I also split the path on both '/' and '\' and reject any ".." segment. Without that, a path could pass the prefix check and still walk out of the root. Either failure returns Messages.InvalidRequest. Next I check Application.Files.Exists and return Messages.NoRow if the file is gone. This covers a double click, or two admins deleting the same row.

I'm not sure the result of Application.Files.Delete reliably tells me whether the file was removed. So after the call I check Exists again. If the file is still there, I report Messages.ErrorInDelete together with result?.Note, null-guarded in case Delete returns nothing. If it is gone, I call List with the same parameters, so the admin lands on the refreshed grid.

Other changes: the file needs System for StringComparison and System.Linq for Contains on the split segments. Consts.RowNumber, Name, Size, Date, Delete, Back and FileTitle, and the Messages entries, probably already exist. I should confirm that before relying on them. I also need to check the ShowPage arguments, especially the "ManageSecurity" key and "/admin/security/option/". They should fit this screen and not just copy another page's values. At the same time I'm giving the backup Status page a summary of its files, with count, total size and newest entry. It is built from the same Files call on "/files/backup/", so both screens read the store the same way.

Tests should pin down the following. The list includes files in nested folders under the root. A FilePath outside DefaultFilesUrl returns InvalidRequest, and so does one containing a ".." segment, using either separator. A prefix in a different case is accepted. A path for a missing file returns NoRow. A successful delete removes the file and returns the list without it. If the file survives Delete, the response contains the ErrorInDelete message.